On the iCAM7000, only the first face capture after setting up the face device works. The auto-capture stream stops once it has delivered an image, so later calls to DoFaceCapture send a trigger to nothing. They return at once, and a success flag left over from the earlier capture can make the stale result look like it passed. The same happens after an exception during capture. Repeated face captures should each take a fresh image without the caller setting up the device again. Landscape face images should also report their width and height the right way round.

Today InitFaceDevice starts the auto-capture stream with the settings it is given. DoFaceCapture then clears the face image fields and calls TriggerFaceCapture and WaitCaptureComplete(0). The trigger only does anything while m_fCaptureRunning is true. Once the stream has sent an image it stops, and the exception handler also sets m_fCaptureRunning to false. From then on every capture sends nothing, and the wait returns immediately. m_fCaptureOK is never reset before a capture, so a true value from an earlier run passes the check. The only thing that stops a stale image being accepted is that m_nFaceImageType stays 0 and the later switch rejects it. That is fragile and gives the wrong error.

The fix is to let DoFaceCapture restart the stream itself. I'll keep the settings passed to InitFaceDevice in a new FaceSettings field next to Settings. In DoFaceCapture, if m_fCaptureRunning is false and FaceSettings is not null, I call StartFaceCapture(FaceSettings) before triggering. I could instead make callers call InitFaceDevice again. But that also clears DeviceInfo and other state, and it pushes knowledge of the device's quirk onto every caller. Restarting inside the capture keeps the behaviour local. I'll also clear m_fCaptureOK at the start of each capture so a failed or empty wait reports failure directly instead of relying on the image-type switch.

Edge cases matter here. If InitFaceDevice was never called, FaceSettings is null, so nothing starts, nothing is triggered, and the capture fails cleanly because m_fCaptureOK is now false. After an exception the handler still sets m_fCaptureRunning to false, and the next DoFaceCapture restarts the stream. The comments around the trigger and the exception path need rewording to match. Whether StartFaceCapture itself sets m_fCaptureRunning and behaves well when called repeatedly still needs a look.

Separately, the size returned for the full-resolution landscape and landscape JPEG types is currently Size(1920, 2560), which is portrait. It should be Size(2560, 1920). Tests should cover these cases:
- Two captures in a row both yield a new image.
- A capture after an exception works.
- A capture without init fails rather than returning an old image.
- The landscape sizes are width 2560 and height 1920.